When no slip contains a product, the last-price lookup gives nothing, even though price history imported from a spreadsheet holds past prices for it. The lookup should return the latest imported price and its date for the right transaction kind. It should match by product id, and by item name for imported rows that carry no id. Otherwise entry screens show no reference price for items whose only history was imported.

As far as I can tell, GetItemLastPriceWithDate only reads saved transaction lines. Rows stored through AddPriceHistory go into the accumulated history but are probably never consulted. A ledger built mostly from an "엑셀" import therefore gives no last price at all. The lookup has to draw on that history too. It needs to keep the kind filter (the history stores the kind as a string such as "Purchase") and return the history row's date along with its unit price. I still need to check how slip prices and history prices should rank against each other. Taking the most recent date across both seems the natural choice.

Matching needs care. Imported rows can have product id 0 when the spreadsheet had no id. For those, I fall back to the item name. A row that does carry an id should match on the id. The test should pin three things. First, id 7 "양파" returns 12000 on its day. Second, a query for id 9 "대파" still finds the id-less row by name and gets 3000 one day later. Third, a Sale query for a product that has only Purchase history returns null.